Tests that make the device windows on the test helper's UI thread do not behave like the real program. There, the windows are made on the program's main thread and run its message loop. The test thread should act as that main thread, so these tests match the program, including under Mono.

The helper OnUiThread starts a thread and creates a hidden Control there with CreateControl. It then signals ready and runs Application.Run. Charts made on that thread can be updated from download threads. The program itself probably keeps a private static field, MainThread, in TView.Program, and code such as DeviceStatusWindow probably uses it to place device windows on the main loop. The helper never sets that field. So in tests the windows may end up on some other loop, not the test UI thread. Under Mono, a separate loop takes X events that other windows wait for. The test asserting that DeviceStatusWindow.Instance.InvokeRequired is false from OnUiThread would then fail.

The fix is to set Program.MainThread to the control right after it is created and before ready.Set(). That way every caller sees it already in place. I set it by reflection because the field is non-public. I would rather not widen its visibility only for tests. I also update the doc comment to say this thread stands in for the main thread.